NOA XML documents that declare Windows-1252 are decoded with StreamReader's default detection, which assumes UTF-8. Any accented or special characters written as single Windows-1252 bytes end up corrupted. Such documents should decode correctly, while real UTF-8 or BOM-marked input keeps working.

Right now the buffered bytes in memoryStream go to a plain StreamReader with default settings. That reader honours a byte-order mark and otherwise decodes as UTF-8, replacing invalid sequences silently. The comment already admits the declared Windows-1252 encoding is ignored. So a lone 0xE9 or 0x80 turns into a replacement character before Parse ever sees it. I can't just switch to Windows-1252, because input that really is UTF-8 or carries a BOM would then become mojibake.

My plan is to read first with a strict UTF8Encoding (no BOM emitted, throwing on invalid bytes) and keep BOM detection on. If a DecoderFallbackException is raised, I decode the full buffer again with Encoding.GetEncoding(DefaultXmlEncodingName). That falls back only when the bytes cannot be UTF-8, and pure ASCII decodes the same under both encodings.

Two caveats. On .NET Core, code page 1252 probably needs CodePagesEncodingProvider registered, which I should check. Also, Windows-1252 bytes that happen to form valid UTF-8 will still be read as UTF-8.

Tests should cover a Windows-1252 "é", a UTF-8 "é", and a UTF-16 BOM file.